In the Town map, once map 12's first puzzle is solved, town characters 0 and 1 are supposed to be moved and given a new facing. That facing gets overwritten right away, so they still face up. They should keep their post-puzzle facing, and face up only before the puzzle is solved.

In the Town case, the code first checks getPuzzleArray(12)[0]. When it is true, it switches on objNPC_NPCData.tag to reposition tags 0 and 1 and give them a new facing. A second switch on the tag runs unconditionally afterwards and calls Animation(2) for tags 0, 1 and 2. So for tags 0 and 1 the post-puzzle facing is always replaced by Animation(2). The existing comment even notes this override.

I'll guard the Animation(2) calls for tags 0 and 1 with getPuzzleArray(12)[0] == false. Tag 2 and any other tags stay untouched. Moving the Animation(2) calls into an else of the first block would also work, but it would split the per-tag animation switch. The guard keeps the structure as it is. I'll also rewrite the comment so it describes the new ordering.

A test should load Town in both puzzle states. Before solving, tags 0 and 1 should face up. After solving, they should keep the facing set in the first block, and tag 2 should still get Animation(2) either way.